JPEG 2000 layers end up in the wrong place on the map once the view is zoomed in past the image's full resolution. Cells come out shifted or stretched against their real coordinates. The same happens when the map is redrawn at an unchanged scale, because the already-decoded view is reused. Every cell of a JP2 (and likewise SID) raster should land on its geographic position in all three cases: the first draw after loading, a plain redraw, and a draw after scaling to extents that include another, distant layer. Otherwise measurements and overlays against the raster are off.

Today `DrawJP2Bitmap` works out a magnification as `DestGraphicsWidth * |XRes| / grScaleWidth`. It clamps that between `Ext.MinMagnification` and `Ext.MaxMagnification` and extracts the current scale window. It then sets `destRect` to the whole view, so the decoded bitmap always stands for the full view. In the draw routine, the JPEG 2000 branch decodes again only when there is no bitmap or the scale has changed. In the other case it keeps `mBitmap` but leaves `destRect` as the caller computed it. The SID branch behaves the same way.

I see two faults. First, when the view is finer than the image pixels, the clamp to `MaxMagnification` yields a bitmap coarser than the screen, which then gets stretched over the view. A window that starts partway into a source pixel cannot be represented faithfully that way, so cell borders drift. The fix is to drop the upper clamp, keep the lower one, and let the extractor replicate pixels itself, including a partial first pixel. Second, on reuse, a bitmap decoded for the whole view is painted into whatever rectangle the caller had. That is probably the raster's own sub-rectangle, so the image gets squeezed or offset. The reuse branch should set `destRect` to `(0, 0, DestGraphicsWidth, DestGraphicsHeight)`, matching what the decode path uses, for both JPEG 2000 and SID.

I could instead decode on every draw, or rescale the cached bitmap into the caller's rectangle. Decoding every time throws away the point of the cache. Rescaling would repeat the same stretching error. Reusing the bitmap exactly as it was decoded, over the whole view, is the least code and the most faithful result. I'll extend the comment above the branch to say so.

The extractor has to cope with magnifications above its old maximum. I still need to check that `Extract` handles a fractional left and top edge correctly there. The case I care about is a window that begins half a pixel before a boundary at magnification 4. There the first source pixel should fill 2 output columns and lines, and the next one the following 4. The far-layer case matters too: after `ScaleToExtents`, the raster covers only part of the view and the scale changes, so it decodes again through the fixed path.

For tests, I'll split `MakeJP2` into a general overload. It takes a name, band-after-band bytes, columns, rows and the `-a_ullr` corners, and derives `NBANDS` from the byte count. The existing band-count version calls it, so both tests share the gdal_translate setup.

The extractor test adds `Extract(1015, 1985, 1032, 1968, 4)` on the 16-pixel quarter image. It checks that output pixel (1, 1) still has the top-left quarter colour and (2, 2) already the bottom-right one. The map test builds an 8 by 4 image of 10 m cells whose red and green encode the column and row, with blue fixed. It then samples the screen pixel under each cell centre via `ConvertToScreenCoord` in three stages: after load, after a plain `DrawMap`, and after adding a point 300 m away, scaling to extents and drawing. A wrong rectangle or a stretch at any stage shows up as a neighbouring cell's colour.